Our test covers saving a project and reopening it with Open. It does not cover launching the application with a project file passed in, the way Program.Main does. A saved project should load the same tasks through that path as well, and a regression there would go unnoticed.

The existing test, SaveAsThenOpenGivesTheSameTasks, saves a project to a temp ".proj" path and opens it again through the UI. It checks that the reopened object is not the same instance as the saved one and that its non-empty tasks are "Design" and "Build". Then it closes main and deletes the file. Nothing tests the constructor that takes a path, which is how Program.Main probably starts the app when given a file. That startup route could diverge from Open without any test failing.

Rather than write a separate test, I'll extend this one, since it already has a saved file on disk. After Close(main) and before File.Delete, I'll build new Main(path), call Show, and pump the UI. I'll assert that Active(started) holds the same two task names, then close it. I'll rename the test so the name says it covers both routes. The delete has to stay last, because the started instance reads the file.